The Help menu item is supposed to open the compiled help file Extractのヘルプ.chm from the program's own folder. Nothing today confirms that a real .chm actually ends up beside the built program. If it goes missing or is wrong, users get a broken Help command. Make sure the help file ships correctly and add a check for it.

mnuhelp_help_Click opens Extractのヘルプ.chm from the directory the program runs from. Nothing verifies that the file lands there. If the project stops copying it to the output folder, or copies a placeholder or the wrong file, the menu item fails only at runtime. Probably the project item needs to be set to copy to the output directory. That still needs a look, along with how the Japanese filename survives the build.

I'll add a Fact in ConditionTests. It resolves the folder from GetType(Form_main).Assembly.Location, which is where the application lives, rather than the current directory, which can differ under a test runner. It asserts that the file exists. It then reads the first four bytes and checks they spell "ITSF", the signature of a compiled HTML help file. That catches an empty or non-chm file, not just a missing one. No UI is needed, so the test doesn't go through Ui.Run.